The user picker table in the department/user selection dialog has a "部门" (department) column, but it repeats the user's nickname instead of showing which department the user is in. That makes it hard to tell users apart or pick the right people when choosing across departments. The column should show the user's department name, or several names if the user is in more than one department.

The user table has three columns, and two of them, "用户昵称" and "部门", are both bound to prop "content". So the department column just echoes the nickname. The mounted hook already fills departmentUserList, which holds userId/departId pairs, and deptOptions, which holds the tree. A flat list called departmentList is in scope there but is never kept on the component. Each user row's id is in row.value. So all the data needed to resolve department names is already loaded. It just isn't stored or used.

I'll add departmentList to data and assign it in mounted next to departmentUserList. Then I'll give the department column a formatter in place of a prop. The formatter walks departmentUserList, picks the entries whose userId matches row.value, and looks up each departId in departmentList by its value. It collects the matching content names and joins them with a comma, so a user in several departments shows all of them. Looking the names up in the flat list is simpler than searching the deptOptions tree. I compare with loose equality because the id types may differ. Any departId that has no match in departmentList is skipped, so the cell never shows "undefined". A user with no department gets an empty cell. A test should check these cases: one department, several departments, none at all, and a departId that has no matching entry.